The modifier stack container in the TacticMap code exposes a public entry count and a per-modifier charge lookup. These add surface area to maintain and keep in sync. They should go, leaving the container to its core toggle, consume and clear behaviour.

The class keeps a private list of entries, each holding a modifiers reference, a charge count and a charge type. Next to Toggle, the charge-consuming loop and Clear, it offers Count, which returns the list size, and GetCharges. GetCharges scans for the largest positive charge among entries that match the given modifiers and returns 0 when none has charges. Callers probably used these to show stack counts or remaining charges in the UI. The surrounding work appears to move that need elsewhere, so these two members become dead public API. I remove them instead of marking them obsolete, because keeping them would suggest the container still owns that query.

The related callers in other files still need a look so that nothing keeps referencing Count or GetCharges. After the removal the build itself confirms that. Toggle, charge consumption and Clear stay unchanged. Tests should show that consuming charges of a matching type still drops entries at zero and leaves uncharged entries, those with negative charges, alone.